The data-access enums in the shared framework have been renamed. For example, DataType.Integer is now DataType.Int, and the CardEntityState and WizardOperation members have new names too. This file still uses the old integer parameter type, so it no longer compiles against the updated framework. It needs to build again with unchanged query behaviour.

In this file, two queries pass integer parameters typed as DataType.Integer. The first is the authorization-rows read filtered on @IdDoc with Entity.IdDocumento. The second is the COGPrimeNoteTeste lookup of IdLink by idPrimaNota with Entity.IdPrimaNota. The framework enum now exposes Int instead of Integer, so these references break the build. The same rename is being applied across the other modules, together with the CardEntityState changes (Added, Modified, Deleted) and the DataType changes (String, Date, Decimal). I am following the framework's new names rather than adding an alias or a compatibility shim, because the rest of the codebase is moving to them directly.

Int should map to the same integer database type Integer did, so the SQL text, parameter names and values stay as they are. I still need to check the rest of this file for any other old enum members. A test only needs to confirm that the file compiles and that both reads return the same rows and IdLink result as before.